The viewer screen's code has private names that don't match what they hold, and that makes it harder to read and maintain. In the viewer view model, the field behind the ChecklistViewModel property is named as if it held a viewer view model. The field behind ElementClipboard has a cryptic name. Related viewer and checklist code has the same problem, for example handlers named after the editor view. The wanted outcome is that each private name says what it is and matches the public member it backs. Behaviour, public API and bindings must stay exactly as they are.

Today the viewer view model keeps its checklist in a field called _viewerViewModel. That field is created in OnReady, gets its Loaded handler attached there, is passed to the command-line service in DiskReport and AutoReport, and backs the public ChecklistViewModel property. Next to it, _strgCCString backs ElementClipboard. Neither name tells a reader what the field holds. The first one is actively misleading, because the class itself is the viewer view model. The same kind of drift shows up nearby. The viewer view wires up handlers named EditorView_DataContextChanged and EditorViewControl_Loaded. A checklist item backs EditElementCommand with _executeRuleEditView. An alternation view names its throttled repaint SearchUpdate, though it only sleeps and redraws.

The fix is a pure rename. I name each backing field after the property it backs: _checklistViewModel and _elementClipboard. Renaming the public properties instead would break XAML bindings and callers for no gain, so those stay untouched. The property names already describe the fields correctly. I also considered turning ElementClipboard into an auto-property. I'm not doing that, because the existing comment about missing change notification is worth keeping next to an explicit field, and turning it into an auto-property is a separate decision. Every use of the old field names in this class has to move together: the wiring in OnReady, the two report methods, and the getter, equality check and setter of ChecklistViewModel. The RaisePropertyChanged string "ChecklistViewModel" is the public name, so it stays the same.

Outside this class, the renames are private too. The view's handlers must keep the same subscribe and unsubscribe pairs. ViewerViewControl_Loaded still removes itself from Loaded, and the local ScreenOpened delegate still unsubscribes itself by its new name, screenOpenedHandler. A missed reference there would either fail to compile or, in the self-removing delegate, capture the wrong variable. So I'll grep for each old identifier after the edit. Reflection or XAML event hookups by name are the one place a compiler won't catch a miss. I'll check the viewer view's XAML probably doesn't name these handlers.

Since nothing observable changes, a test should pin down the existing behaviour. Setting ChecklistViewModel to a new instance raises exactly one PropertyChanged for "ChecklistViewModel". Setting the same instance again raises none. ElementClipboard returns what was stored. After OnReady, the ChecklistViewModel property returns the instance whose Loaded event reaches ChecklistViewModelLoaded.